Copying a database to a new location currently copies only the database file, so the copy loses the global settings (store data, passwords, licence server) that live in the settings file beside it. The copied database should carry those settings, without clobbering settings already present at the target.

Right now the copy routine makes sure the target directory exists, copies the database file (honouring the overwrite flag), and then calls Database.CreateDatabase to add whatever schema is missing for the target version. The global settings are kept in a settings.xml next to the database rather than inside it, so a copied database opens without its store data, passwords and licence server. Since those settings belong to the database, the copy has to bring them along.

I will locate settings.xml in the source file's directory and copy it into the target file's directory, using full paths so relative inputs resolve correctly. I copy it only when the source has one and the target does not yet have one. A missing source settings file is then simply skipped. I deliberately do not apply the overwrite flag here, because that flag is about the database file, and another database in the target folder probably already owns a settings file there. The doc comment needs updating to mention this. Tests should check three cases: settings are copied alongside the database, an existing target settings.xml is left untouched, and the copy still succeeds when the source has no settings file.